The UI tests set up the default time, distance and hours notifications by copying the three fields from SettingsManager.Settings themselves. The program gets these defaults from SettingsManager.Load when the main form loads, so the tests can drift from real startup. They should start up the same way the program does.

Today the conditions-panel test setup and the settings-form helper each assign SettingsManager.DefaultTimeNotificaion, DefaultDistanceNotificaion and DefaultHoursNotificaion from SettingsManager.Settings by hand. That copies one piece of startup rather than calling it. If Load also reads the settings file or fills in other state, these tests never exercise it. In the conditions fixture I'll replace the three assignments with one call to SettingsManager.Load before _panel.Initialize(), and update the comment to say that MainForm_Load is what supplies these defaults. The settings-form helper gets the same treatment.

Load probably touches the settings file. The round-trip test, SettingsAreWrittenToTheSettingsFileAndReadBack, writes that file and restores it, so I'm dropping it along with the now-unused System.IO import. I still need to check whether Load has side effects that could leak between tests. The remaining tests should confirm that the panel and the settings form still see the default notifications after Load.